When auto-gain has to lower a channel's gain, it overshoots: a channel reading about 850 at gain 4 with a target of 400 should drop one step to gain 3. Instead it falls much further. Lowering should settle on the step nearest the target, as raising already does.

In the lowering branch, the loop keeps lowering the gain while the intensity is at or above `targetInt * (1.0 - (GainZoom - 1) / 2)`. With a zoom of 2 that is half the target, so the loop keeps stepping down until the reading falls below half the target. For 850 at gain 4 and a target of 400 the threshold is 200: 850, then 425, then about 212 all pass, and the gain ends at 1. The comment says the same threshold serves both directions, but the sign is wrong. The threshold should mirror the raising side at `targetInt * (1.0 + (GainZoom - 1) / 2)`, which is 600 here. That stops after one step, at 425 and gain 3.

The reference-based path above has a similar bound problem. It steps back one gain with `newGain--`, and that can leave a value below 1, which the instrument does not allow. So I clamp it to 1 there.

The existing auto-gain test becomes a theory with two cases. A target of 3000 should give gain 5 and a target of 400 should give gain 3. The test also checks that every cycle reads within a fifth of 850·2^(gain−4), so that a fall to gain 1 fails.